The test harness only covers the title screen. No test gets into the main game scene the way a player does, by pressing Start. Tests of the in-game tick, water, eggs, hatching and the message box would each repeat the same setup: adding monsters, setting the water timer, skipping the tutorial, clicking on world objects and dismissing dialogs. I want a shared base for GameMain tests so these behaviours can be pinned down briefly.

Today GameTest sets up and tears down a data directory and offers helpers such as Click and Run, but it knows nothing about GameMain. The upcoming GameMainTests need the same things over and over. They need GameDataCenter and GameMainManager singletons. They need a monster from CMonsterManager at a chosen level, added to the data center. They need water given by setting mUseWaterTime and mLastRefresh to now and mUseWaterSeconds to the given number of seconds. And they need an entry into the game that turns IsGameHelp off first, so the tutorial does not hijack the flow, then clicks IBtn_Start and runs 0.2 seconds. I'll put these in an abstract MainTest that derives from GameTest. Copying them into each test class would let the setup drift apart. Tests that want the tutorial can pass true. GiveWater defaults to 900 seconds, and the tick test overrides that.

Eggs and monsters are world objects, not named UI buttons, so Click by name will not reach them. Press therefore maps the object's transform position to screen space, treating the screen centre as 0,0 and adding half the width and height. It holds the mouse down through Host.SetMouse for one Program.Step, then releases for another step. I should check that this offset matches the camera setup. ClickOK and Message wrap the shared MessageBox, so tests can assert on the exact Chinese prompt text and dismiss it. The Program loop change to break on Host.quitRequested probably supports a quit path some test exercises.